When a nurse marks selected orders as doubtful, or sends or cancels a nurse diagnosis, the action fails with an alert instead of updating the order's status. The rows listed for selection are copies, not the same objects held in YzDatas. The chosen orders should get their new status so the reloaded list shows it correctly.

Right now each loop over the selected rows finds the matching order with YzDatas.First(i => i == item). That compares references. The rows returned by ZhuYuanUtils.SelectedYzDatas are TransExp copies, so no element of YzDatas is the same instance. First throws, and the doubt handler shows the exception as an alert. The nurse-diagnosis loop, which sets status 3 or 2 depending on isSend, fails in the same way. I could override equality on PatientYiZhuRec, but that would quietly change comparisons everywhere the type is used. Matching on YzNo, the order number, is narrower and says what is meant.

I'll put the lookup in one small internal static helper and use it in both places so the two sites can't drift apart. First still throws when no order has that number, and the existing alert still covers that case. A test should check that a copied row with the same YzNo updates the original in YzDatas. It should also check that an unknown YzNo still throws. Other spots that compare list rows to YzDatas by reference probably need the same fix.